When importing from Excel, a cell value that cannot be converted into its target property is silently ignored. The property stays at its default and the row is imported anyway. Bad source data then goes unnoticed. The import should stop on such values, with an error that says which sheet is at fault.

In this container, both loops that copy reader columns into `containerObject[columnName]` catch the assignment's exception and then drop it. The first loop is keyed by `tableName` and the second by `setNr`. The conversion failure vanishes and the row comes back half-filled. The OpenXml container does the same. Besides, the decimal conversion helper turns unparsable text into 0 through `TryParse`, so some bad values never even raise an exception. Logging the failure and carrying on would still import wrong data, so I'd rather rethrow.

Each catch should throw a new `Exception` whose message names the sheet ("Fehler in Excel-Sheet …"), appends the original message, and keeps the original exception as the inner one. This reader has no row index handy, so only the table name or set number goes in the message. The OpenXml path and the decimal helper need the matching change, with empty text still becoming 0 and other text throwing. A test should check that an empty cell passes, and that "k.A." or an overflowing number fails with the sheet, row and value in the message.